The store's video card has no test showing that, after a video is watched, the player gets exactly the gold the server grants, sees the right popup, and ends with the right balance. Without one, a regression in this rewarded flow could slip through unnoticed.

The economy tests cover the store cards, but nothing checks that tapping the video gold card's purchase button completes the server round trip and credits what the server sends back. After Boot and OpenStore, I record the starting hard currency with UserData.GetHardcurrency, tap the purchase button on the "video_gold" card, and wait with EngineLoop.RunUntil, bounded at 10, until a "getVideoRewards" request has gone out. The expected figures assume the test server ends the balance at 25. That figure probably comes from the fake server setup, so I still need to confirm it there.

The test pins down two things. First, the popup text is Localization's "video_ads_message_gold" formatted with 25 minus the starting gold, so the message shows the difference and not the new total. Second, the final balance is exactly 25, which catches double-crediting or a skipped credit. Computing the expected amount from the starting balance keeps the test correct if the boot gold changes.